The economy tests can no longer find the game's modal windows. The yes/no confirmation dialog, the app store window and the post-charge VIP window are now mounted under a top-level `Model` object instead of under `UIRoot/Model`. Because the tests still look under `UIRoot/Model`, they wait on windows that never appear there, and clicks and text reads on those windows fail. The tests need to find these windows where the game now puts them. The money display and the charge button still live under `UIRoot`, so their lookups must keep working as they do now.

The economy tests reach every modal window through paths that begin with `UIRoot/Model/`. That covers the `Dialog` constant used by `Confirm()` and the tip-text check, the `ui_appstore(Clone)` window with its `rmb6` button and `amount2` label, and the `ui_ChargeAfter(Clone)` window with its `score/LabelFrom` and `vip/LabelTo` labels. The modal mount point is now a root-level object called `Model`, so every one of these lookups resolves to nothing. The `RunUntil` waits on `GameObject.Find` never succeed, and the clicks and text reads have no target.

The fix is to drop the `UIRoot/` prefix from each modal path. I won't change the `Money` path, the `Screens`/`Shop` paths or the `UIRoot/界面/Player/ani/right/charge` button, because those parts of the UI have not moved. I thought about adding a shared constant for the modal root, but `Dialog` already does that job for the bool dialog, and the appstore and ChargeAfter paths are used in only a few places. Editing the literals directly keeps the change small and easy to read.

One detail to get right: `GameObject.Find` is called with a leading slash (`"/" + Dialog + "tip"`, `"/Model/ui_appstore(Clone)"`). In Unity that makes the path absolute from a scene root, so `Model` has to be a true root object for those lookups to match. `City.Text` and `City.Click` take paths without the slash. They probably resolve them the same way, but I should check before assuming it. If `Model` turned out to be nested under some other root, the absolute `Find` calls would still fail, so I need to check the scene or prefab hierarchy rather than guess.

The existing assertions already pin down the behaviour that matters, so no new assertions are needed. The shop flow must go through two confirmations, the second showing the `MenuFactory_1` tip. After that, the app store must open, and exactly one `CMD_BUY_ITEM` must reach the server. In the charge flow, the app store must show `150` on `rmb6`, close after the failed purchase, and leave the gem count at 300. The VIP notification must then bring up the after-charge window showing `900` and `VIP3`. With the paths corrected, these tests should fail only if the behaviour itself breaks, not because of where the windows are mounted.